When a boss tower is spawned in the map editor, nothing checks what state it starts in before it is committed and before the panel writes values into it. A freshly spawned boss tower should start with 650 hitpoints and carry its BossTowerZenmetsu component, so that placing one in the editor behaves the same as in a real level.

The editor test for the boss tower panel places the tower in one step and fetches the BossTower only after the panel fields have been set. So it checks that typed values reach the component and that defaults are saved. It never looks at the tower as it comes out of spawning. A spawn that starts the boss with the wrong hitpoints, or without its BossTowerZenmetsu behaviour, would still pass, because the fields the test reads on the BossTower do not include hitpoints or that component. The spawn code probably needs a look to make sure it sets these up.

I'll split the placement into its two editor calls, SpawnBuilding boss_tower true and then CommitBuilding, with a frame after each. Between them I'll fetch the BossTower and assert 650 hitpoints and a BossTowerZenmetsu component. Because the reference is now taken earlier, the later lookup goes away. The same object should still receive the panel writes after the commit, so the existing assertions on areaAttackRange, skillName, randomHero and the rest stay unchanged. The test then pins down two things: the spawn-time state, and that committing does not swap out the instance the panel edits.